The service wrappers for the axis (MoveToPosition, ReturnToHome, Present, EncoderCount) no longer agree with the transport layer's vocabulary for classifying members. Sibling wrappers such as the pressure sensors and the lift control are being brought in line with it, so this class should follow. Also, when Present or EncoderCount gets a reply that does not hold exactly one value, the caller today receives the generic HSL_EXCEPTION. That says nothing about what went wrong. Callers should get the transport layer's specific result for a wrong number of returned parameters, so they can tell this failure apart from other link errors.

Every public member of this class carries a GeneratedAssemblyBaseClass.HoiTypeAttribute that gives the interface number (2), the member number, and a HoiMethodType. The four MoveToPosition overloads use member 2 and the four ReturnToHome overloads use member 3, all tagged CommandRequest. The Present getter (member 1) and the EncoderCount getter (member 4) are tagged StatusRequest. Both getters check returnValues.Length != 1 and, on a mismatch, throw a ComLinkException wrapping HoiResult(HcResult.HSL_EXCEPTION). After that check, an unboxing cast rejects a value of the wrong type.

The sibling wrappers show where the attribute's vocabulary is going. The pressure sensors move from PropertyGetAccess to HoiMethodType.Status, and the lift control moves from CfRemoteCall to HoiMethodType.Command. In those same files the wire action passed to SendAndReceive becomes Hoi2Action.StatusRequest or Hoi2Action.CommandRequest. So the "Request" names belong to the packet action, and the attribute's method type is the shorter Command or Status. This class still writes CommandRequest and StatusRequest on the attribute. That mixes up the two enums, and it will probably not build once HoiMethodType exposes only the new names. The fix is to tag all eight command overloads with Command and both properties with Status. The interface and member numbers stay untouched, because they have to keep matching what the instrument routes on.

I could ask for aliases in the transport layer so the old names keep compiling. But the sibling wrappers are already being moved to Command and Status, and leaving this one file on the old spelling would keep the confusion between the attribute type and the wire action alive. A uniform edit is cheaper to read and to review.

For the length mismatch, HSL_EXCEPTION is a catch-all. HcResult appears to offer ComLinkSizeOfReturnParametersNotValid, which names exactly this condition, so both getters should throw that. The comments above the checks should name the new result as well. The pressure sensors also change the result they throw for the same check, away from EcUnexpectedDeserializationException, so the classes are converging on one meaning. The condition itself does not change: zero values and two or more values still throw, and exactly one value still goes through to the cast. The type-mismatch path after the cast is a separate failure and should stay separate. Whether returnValues can reach the check as null after ResolveException handles a link error still needs a look, but it is not part of this change.

Beyond the attributes and the two throw sites, I want to check the SendAndReceive calls in this class. They should use the current Hoi2Action names and the same member numbers as the attributes, which the sensor comments insist on. Any other wrapper that still uses CommandRequest or StatusRequest on the attribute, or throws HSL_EXCEPTION for a size mismatch, will need the same treatment. The namespace imports should also be checked, since the lift control switches to a using static for GeneratedAssemblyBaseClass.

A test should reflect over the class and pin down two things. Every MoveToPosition and ReturnToHome overload should carry HoiMethodType.Command with interface 2 and members 2 and 3. Present and EncoderCount should carry Status with members 1 and 4. With a fake link, a reply of zero values and a reply of two values should each raise a ComLinkException whose result is ComLinkSizeOfReturnParametersNotValid. A single value of the right type should come back unchanged.